The stats menu leaves out the curve level. Games and points from curve runs never show up in the overall total score, games played or average. The overall figures also stay at zero when the player has played other levels but never the circle level. The stats screen should count every level, curve included, and fill in the totals as soon as any level has been played. That way the numbers match what the player has actually done.

At the moment the stats controller reads each level's total and games-played values from PlayerPrefs. That covers circle, diamond, line, square, triangle and hexagon, but it never reads the curve keys. The block that sums totalscore and totalGamesPlayed and then divides for totalaverage runs only when circlegamesplayed is above zero. Anyone who has played only curve, or only diamond, sees zeros. Curve results never reach the sums in any case. The existing comment admits the circle-only guard, so this is a known gap rather than a deliberate design.

I'll add curvetotal and curvegamesplayed fields, loaded from "CurveTotal" and "CurveGamesPlayed", next to the other level keys. Those keys are probably the ones the curve level writes; I should confirm that. I'll include curve in both sums. The guard will test whether the sum of every level's games-played count is positive, so the sums run as soon as any level has been played. That sum is exactly totalGamesPlayed, so inside the block the divisor is at least 1 and cannot be zero. The integer truncation of the average stays as it is. I'll update the comment to match, because the old one describes the circle-only behaviour.

A menu test should set only CurveTotal 5 and CurveGamesPlayed 2, then check that totalscoretext reads "5" and gamesplayed reads "2". That covers both the curve inclusion and the wider guard, since with no circle games the old code would have shown zero.